The formula classes raise their messages with a mix of different message-type enum names, and some also use mixed monitor-code names. In this file these are msgtyError for the exception path and msgtyInformation for the unsupported variable-input notice. Other formula files pick other names and even other severities for the same two situations. Every formula should report these two cases with the same, current message-type values, so that callers see consistent severities.

Today this formula's catch block calls SetError and then raises "FS-050: …" with MsgTypeEnum.msgtyError. It then sets Result.Value to Null. SetVariableInputQuantity raises its "does not support a variable input quantity" notice as msgtyInformation and returns false. The sibling formulas use mstWarning, ESProcessing, csMsgError, irmSeriousErr, MsgTypeEnum.Error and mtDevError4356 for the same failure. For the notice they use mstInfo, mtInformation, csMsgWarning, irmWarning, Debug and mtProgFeedback. The severities don't agree: one formula reports a calculation exception as a warning. The fix I'm choosing is to settle on one pair of values everywhere: mteError for the exception and mteStatus for the notice.

In this file only the two RaiseMsg enum arguments change. The message text, the null checks and the false return stay the same. Other formulas also switch their monitor codes to mcError. Here the MonitorCode assignment falls outside this hunk, so I still need to check it. A test should make a formula throw and check that a mteError message carries the FS-050 prefix. A second test should check that calling SetVariableInputQuantity yields one mteStatus message and returns false.